The native-engine loading code in the SolverMc namespace, and the similar loader in FemMembRVE, refer to a bare `NativeMethods` class for LoadLibrary, GetProcAddress and FreeLibrary. That unqualified name is no longer a safe reference: it can resolve to the wrong helper class or become ambiguous, which breaks the build or silently binds to unintended interop code. Every one of these calls needs to bind unambiguously to the existing SolverM P/Invoke wrapper. Loading, export lookup, fallback behaviour and error messages must stay exactly as they are today.

Today the loader in SolverMc builds a path to the engine library in the program folder and calls `NativeMethods.LoadLibrary` on it. If that returns zero, it retries with the bare `DLL` name so the system search path is used, and the handle goes into a pointer list. On teardown it walks that list, calls `NativeMethods.FreeLibrary` on every non-zero entry and zeroes it. The initialisation step then looks up each export with `NativeMethods.GetProcAddress`: FITTING_ISO_VISCO_ELASTIC, GET_NUMBER_STATE_VALUE_BY_MATERIAL_TYPE, F_LAMINATE_C_TOTAL_ORTHO, F_LAMINATE_SIGMA_UNIT and F_LAMINATE_SIGMA_UNIT_IP. It throws an "Unable to load function … from" exception for any that come back as zero. FemMembRVE follows the same pattern for the NEXX library and MEMB_RVE_OPT.

The problem is that `NativeMethods` is unqualified. The SolverM wrapper is probably found today through a using directive or namespace lookup. As the SolverMc namespace grows its own interop helpers, alongside the new cross-platform loading helper being added there, that lookup becomes fragile. Another `NativeMethods` type, or a newly imported namespace that has one, would make the name ambiguous or quietly bind to a class whose signatures or semantics differ. I want these call sites to state exactly which wrapper they mean.

The smallest correct fix is to qualify every call as `SolverM.NativeMethods.…`. The new cross-platform helper suggests a bigger move: route everything through `NativeLibrary.TryLoad`/`TryGetExport`. I am deliberately not doing that yet. It changes behaviour, because TryLoad has its own probing rules and Free returns differently. It also touches the fallback ordering and would need separate testing on each platform. Keeping the call sites on the existing Windows wrapper makes this a pure name-binding change, with the same signatures, the same zero-handle checks and the same exception texts. In FemMembRVE the handle is typed `nint`, which is the same as `IntPtr`, so nothing changes there either.

The edge cases are the ones the current code already handles. A failed load from the program folder still falls back to the bare name, and a zero handle still reaches the pointer list as before. Free still skips zero entries and zeroes each slot after freeing it, so a double teardown stays harmless. The export checks still throw per function. I also need to check that `SolverM` itself resolves unambiguously from both SolverMc and FemMembRVE. If any type or member named `SolverM` is visible in those scopes, the qualifier could bind to it instead, and I would need `global::`. Any other file that still uses a bare `NativeMethods` deserves a search too, and probably the same qualification.

Testing is mostly the compiler here: the project has to build with no ambiguity errors. Beyond that, a test should pin down behaviour. Loading the engine from the app folder yields a non-zero handle, and every named export resolves. A missing export produces the exact "Unable to load function <NAME> from <DLL>" message. The free path zeroes every list entry and does not fail when called twice.